When the boss UI is reopened after a boss fight, the level progress slider stays hidden. The boss health bar can also start from a value left over from the previous fight. Reopening the view should show the level slider again and begin each boss health display from a clean state.

Open calls CloseUI and then sets levelSlider.maxValue. It never turns levelSlider back on. The boss path deactivates that slider just before it sets bossHealthSlider.maxValue from hitPoints and starts the bossIcon fade and move tween. Once a boss fight has happened, later opens probably leave the level slider invisible, unless CloseUI turns it back on, and that still needs a look. The same boss path also reuses sliderTempval without clearing it. Whatever the last fight left there probably carries into the next boss's health animation.

I'll activate levelSlider explicitly in Open right after CloseUI. That keeps the reset in one place and doesn't depend on CloseUI, which may serve other callers. I'll also zero sliderTempval in the boss setup next to the maxValue assignment. Then each boss starts fresh no matter how the previous fight ended. A test should run a boss fight, reopen the view and check that levelSlider is active. It should also check that a second boss's health value starts at zero.